The user-list query builds its per-user change-request count subquery in a local variable named `tmp`, and that name says nothing about what it holds. Give it a descriptive name so the query assembly is easier to read and maintain. The query itself should stay unchanged.

In this view the user list is loaded with a SELECT over `user AS u`. It embeds a correlated subquery that counts the rows in `cr` for each employee whose status is not the one bound to `@c_status_id`. According to the comment above it, that status is the archived one, and archived requests don't block deletion. The subquery text sits in a string called `tmp`. That name hides its purpose and forces a reader to parse the SQL to learn what the extra column means. Nearby code is also being cleaned up: literal status ids such as 12 are being replaced with `CRStatus.Archived`. So I'm renaming this string to `crCountQuery`.

This is purely a rename. The SQL text, the parameter name, the column order and the WHERE joining of `conditions` all stay the same, so query behaviour and result mapping are unchanged. I could inline the subquery into the CommandText concatenation instead, but a named piece keeps the outer SELECT readable. I still need to check that `tmp` isn't referenced further down in this method. No new test is needed beyond a check that the user list and its count column still load.